The private static helper that does a depth-first search of a device's status tree for the element matching a Modbus mapping's Uid is named with a misspelling, "Travers". The name reads as a typo and makes the helper harder to find when searching the code. It should be spelled correctly, and every call site should be updated to match, with no change in behaviour of the Modbus table or time-data entries it feeds.

The helper takes an AbstractStatusElement and a ModbusMapping. When the element's Uid equals the mapping's Uid, it returns the element's name and value. Otherwise, for a StatusNodeElement, it recurses into each child and prefixes the parent's Name with a dot on the first non-null hit. If nothing matches it returns null. It is called in three places: the per-item DataScr built as "Rack{rack}.Slot{slot}." plus the path, the time-data freeze item's dataScr built from DefaultRackId/DefaultSlotId, and its own recursive call inside the child loop. The only problem is the name itself.

I am renaming it to Traverse in place and updating all three call sites, including the recursive one. That call is the easiest to miss, and missing it leaves the build broken. The method is private static, so nothing outside this class should reference it. A quick project-wide search for "Travers(" is still worth doing before I'm sure. I'm leaving the "Childern" property name and the stray space before the comma in the parameter list alone. The property is defined elsewhere, and renaming it would spread well past this method, which is out of scope here.

Behaviour does not change. Existing tests covering the DataScr strings and the time-data freeze entry should still pass without edits. If there are none, a small check would be useful: build a nested status tree, confirm the dotted path returned for a matching Uid, and confirm null for a missing one.